The advert gift panel breaks when a gift package has only one display entry. Setting up the rewards throws an index error, so that gift never shows. Single-item packages should show their one reward, and two-item packages should keep working as they do now.

In AdvertGiftPanel, each gift item gets its reward slots filled whenever item.ItemDisplay.Count > 0. The code then reads ItemDisplay[0] and ItemDisplay[1] without another check, and the counts from ShowItemDropPackage at [0] and [1] too. That means a package with exactly one display entry throws on the second read. The cause is an assumption that a non-empty ItemDisplay always holds two entries. EventAdvertPopupPanel makes the same assumption for its reward slots, so I'll fix it there as well.

The narrowest fix is to leave rewardItem1 as it is and fill rewardItem2 only when ItemDisplay.Count > 1. I'm guarding on ItemDisplay rather than the count list because the display list is what defines the slots. I'm probably assuming that ShowItemDropPackage returns one count per display entry, and that assumption still needs a check. With a single entry, rewardItem2 is left untouched, so I still need to look at whether it should be hidden. A test should cover packages with zero, one and two display entries. One entry should fill the first slot without throwing, and two entries should fill both slots as before.